Message IDs for the message bus are bare integers like 1014, 1001 and 1005, scattered across many classes. Nobody can tell what a message means, and nothing keeps senders and listeners from drifting apart. Each message should be referred to by a readable, shared name.

Right now CastleSceneState registers itself with Message.Instance.Add(1014, this) in Enter. RecvMsg then checks cmd == 1014 together with isActive before it forces the exit-and-reload for an age upgrade. Nothing in the code says that 1014 means "upgrade age" except a nearby comment, and the sender lives somewhere else. The same pattern runs through the project: loaders listen on 1001, camera changes go out on 1005, march messages use the 2xxx range while alliance messages use both 2xxx and 9xxx, and so on. I want one central set of named integer constants to replace the literals.

Constants still pass through the existing int-based Add/Send/Remove signatures, so the Message API stays as it is. Turning the IDs into an enum would force casts or signature changes on every IMessage.RecvMsg, and probably break Lua-facing calls too. Each name has to map to exactly the old number, or the pairings break without any error. The UpgradeAge sender and every other Add/Remove/Send site need the same treatment. A test should assert that each constant still equals its former literal, and that an age-upgrade message still reaches CastleSceneState only while isActive is true.